Two bugs affect the details and restoration handling. First, when the details XML file holds several material groups, the given material's values are written only if its group happens to be the first one under Groups. Any other material's group is never updated, and a material with no group never gets one. Second, restoration-type detection picks whichever key begins the description first in dictionary order, so "Crown Pontic …" can be read as a plain "Crown". The material's own group should be found or created, and the most specific restoration type should win.

In UpdateDetailsGroup, once the Groups element with the given ID is found or created, the code moves to its first child only. It checks whether that child's Value attribute matches the material, ignoring case. If it matches, the Details under it are updated. If Groups has no children at all, a new Group is created. A first child that exists but does not match falls through both branches. The material's details then go nowhere, and no new Group is made for it. So the cause is the single-child check. I will walk all siblings with a do/while on MoveToNext until one matches, and record the result in a flag. Then "no group found" can cover both the empty Groups case and the no-match case in one branch that appends a new Group.

The navigator position needs care. After the loop over the Details children, the navigator sits on the last Details. Keys that were not found must be appended to the Group, not beside or under a Details, so I will move back to the parent first. When nothing matches, the navigator sits on the last Group and must go up to Groups before a new Group is appended. I will also update the summary comment so it matches this behaviour and says the method returns true when the file is changed and saved.

For restoration types, SetRestoration copies the keys of _restorationTypesMap and stops at the first one that starts the lowercased description. Relying on dictionary enumeration order is fragile. Reordering the map would only hide the problem, so I will sort the copied keys by length, longest first. Sort stability does not matter here. Two different keys of the same length cannot both begin the same text. The untrimmed-text quirk stays as it is, and the comment should say only that.

Tests should pin these cases down. Updating a non-first group, Zirconium, must change Colour and append Material and Thickness in that order, and the Titanium group must stay untouched. A material with no group, Chrome Cobalt, must get its own group holding Material then Colour. "Crown Pontic Lib:Grp:Item" must give restoration 4 with library "lib", while plain crown still gives 3.